The private flag in VkManagerComponent that tracks whether we are waiting for a VK friend-invite reply is misspelled ("Innvite"). The typo makes the field awkward to search for and easy to mistype when editing the invite and request coroutines or the plugin response handler. Please correct the spelling everywhere it is used, and leave the invite and request behaviour exactly as it is.

The field _waitFriendInnvite is a private bool that both coroutines set to true just before calling Wrapper.sendInvitation or Wrapper.sendRequest. Each coroutine then yields WaitForEndOfFrame in a loop for as long as the flag stays true. vkPluginResponse clears it after invoking _onVkFriendInvited with isSuccess. The only problem is the doubled "n" in the name. I am renaming it to _waitFriendInvite at the declaration, at both places that set it, at both loop conditions and at the clear in vkPluginResponse. A partial rename would not compile, so nothing can be missed silently.

Because the field is private, code outside this class cannot reference it directly. I still want to search the project for the old spelling in case reflection, serialization or string-based lookups mention it. I don't expect any, but the check costs little. A plain bool is not marked [SerializeField], so Unity probably does not persist it, and scenes and prefabs should not be affected. The existing hang when no reply ever arrives stays as it is, because this task is only a rename. No new test is needed. The project should still compile, and any existing invite and request tests should still pass unchanged.